When a player finishes a free level opened from the office and exits back, the office screen does not reflect the result. The frame's tick, time and preview should update, pages should unlock once the previous page is finished, and the office should land on the level's page, or the next page when scrolling on.

The office currently has no routine that runs when a level returns. Its pages are placed once, so previews, ticks and locks stay as they were before the level. LockedPage also stays stale, so a page finished in the level stays locked. I want an AfterLevel coroutine in InSceneFree that the office's screen can start. It waits while SceneManager.sceneCount > 1, because the free painting is written only once the level's scene is unloaded. Rebuilding earlier would show the old preview. Then it recomputes LockedPage by walking pages while PointsOnPage(...).x >= PicsOnPage. It destroys and re-places every page already built with PlacePage(i, false). Finally it calls OpenPage with (Reg.LevelCurrent + (_scroll ? 1 : 0)) / PicsOnPage, so the last level on a page can move the view on to the next page.

I considered refreshing individual frames instead. Rebuilding the pages is simpler and also picks up lock changes. Pages that were never placed (null) are skipped. The caller still needs a look to make sure it starts this coroutine. Tests should cover a ticked frame with the new preview and time after exit, frames that still respond to clicks, and unlocking and scrolling after a page's last level.